The draw form decides which draw to run by comparing the player-list selector against bare numbers: 2 for qualifying, 1 for main, 7 for consolation. It does this in the constructor and twice more in the draw-starting handler, once for the first attempt and once for the retry. A reader has to rely on a comment to know what each number means, and nothing ties these numbers to the codes the rest of the project uses for its lists. I want these checks to state which draw they mean by name, with the same behaviour as today.

The form takes an integer `playerList` and branches on it in several places. In the constructor, 2 means the qualifying draw: it checks the qualifying draw size against the entries, sets `gs` from `GetTournamentQualDrawSize` and shows `panel1`. 1 means the main draw: it enables `countLL` and sets `gs` from `GetTournamentMainDrawSize`. 7 means the consolation draw, which runs at once and returns early. The start handler repeats the same three-way split on `_playerList`. Its first attempt calls `StartQualDraw`, `StartMainDraw` or `StartConsolationDraw`. A second block inside a nested try calls the qualifying and main draws again with an extra `true` argument. The meaning of 1, 2 and 7 lives only in a comment above the first branch.

The project already has a `Lists` enum in the `pt` namespace with `Qual`, `Main` and `Consolation` members. I will import `pt` and compare against `(int)Lists.Qual`, `(int)Lists.Main` and `(int)Lists.Consolation`. I could change the field and parameter type to `Lists`. That would alter the constructor signature and every caller, and no other file is changing here, so I keep the int and cast at each comparison. A private set of constants in this form would just copy the numbers, and it could drift from the enum the rest of the code uses.

The whole change rests on the enum values really being 2, 1 and 7. I still need to look at the `Lists` definition and confirm that `Qual` is 2, `Main` is 1 and `Consolation` is 7. If any of them differ, a branch stops matching and the form quietly does nothing for that draw. Each of the nine comparisons has to be replaced, including the ones in the nested retry block, so that no stray literal is left. The comment that lists the numbers can stay, since it still says what the selector means. The odd `countXxX` name and the witness handling are not part of this change.

A test should build the form with each of the three list codes and check that the right draw method is called, with the right draw size. A second test should force the first draw attempt to throw and check that the retry runs the matching draw with the extra flag. Passing an unknown code should still fall through every branch untouched.